Choosing challenge mode from the closing menu, selection 3, should always start the first challenge level. After a player has played a later challenge, it starts that one instead. Separately, changing the field of view in the options menu outside gameplay should work without a player ship existing.

Selection 3 sets m_level_to_load and m_level_last to CHALLENGE_LEVEL and says it jumps straight into the first challenge. It leaves m_challenge_index alone, so whatever the player last chose is still stored there. That is how the second challenge gets loaded. I will reset the index to 0 right there, next to the level assignment, before the state change to DIFFICULTY_SELECT, so later steps see the first challenge. The test should pick the second challenge (the foundry), back out to the closing screen, choose challenge mode and normal, and then assert gameplay with level 4 and GetChallengeLevel() returning "CAVERNS".

The FOV option (case 7) cycles opt_fov and then calls GameManager.m_player_ship.AdjustFOV() unconditionally. From the main menu there is probably no ship, so this would throw. I will call AdjustFOV only when the ship is non-null. Otherwise the new value is presumably applied when the ship starts, which I still want to confirm. I prefer this guard to restricting the option, because the setting still needs to change.